The auto backup's memory of which schedule slot it has already run lives only in memory. After the app restarts inside a slot that has already been handled, it runs the backup a second time, even if that earlier run was started and then failed. The last-run marker should persist across restarts, so that each due slot produces at most one automatic backup.

Right now the auto backup tick keeps a form field, _lastAutoRunStamp, and compares it with the schedule through IsScheduleDue. Once validation passes, the field is set to CurrentScheduleStamp(_settings.Schedule), and only then does the backup start. The field starts empty on every launch, so any restart wipes it. If the app comes back up while the same slot is still due, the slot looks untouched and runs again. My plan is to move the stamp onto the schedule as LastStamp and call SaveSettings at the exact point where the field used to be set. I am keeping it beside the schedule in the settings object rather than writing a separate state file, because settings already get loaded and saved and the stamp belongs to that schedule. After that, the form field can go.

The ordering has to stay as it is. The skip paths return before the stamp changes, so a blocked run is retried on the next tick. The stamp is saved before the backup starts, so a failed run still uses up its slot, and now that holds after a restart too. Some points still need checking. Loading and serializing settings must round-trip LastStamp, and a missing value has to default to empty. Writing settings on every auto run could also race with other code that saves settings. Tests should confirm two things: a reloaded settings object with the current stamp makes IsScheduleDue return false, and a skipped run leaves the stored stamp unchanged.